The download manager tests carry their own private reflection helper for invoking non-public methods on controls and forms, such as the scheduler tick handler and the list's mouse and key handlers. The shared UI test helper class probably already provides, or is meant to provide, the same capability. Keeping a duplicate copy in this test class invites drift and makes it unclear which helper tests should use. The test class should rely on the single shared helper for invoking non-public members, with test behaviour unchanged.

Right now the test class defines a private static Call(object o, string name, params object[] args) that looks up a method by name with the Any binding flags and invokes it. It is used in TickUntil to fire SchedulerTimer_Tick on the frmDownloadManager, and in the removal test to send OnMouseDown and OnKeyDown to the GLItem list. The Ui helper class is already used here for Until, so routing these calls through Ui.Call keeps all UI-driving plumbing in one place. Whether Ui.Call already exists, and whether its binding flags match this local Any, still needs a look. If they differ, something like a protected OnMouseDown on the list control might fail to resolve.

I am not going to keep the local Call as a thin forwarder. That would leave two names for the same thing, and the point is to have a single entry point. I am also not going to inline GetMethod/Invoke at each call site, since that just scatters reflection around. One subtlety is the TickUntil call, which passes a literal null as the sender before EventArgs.Empty. With params object[], multiple arguments mean the null becomes an element, not the whole array. Ui.Call needs the same params shape for that to keep working.

Nothing else in this file should change. The Get helper stays as is. The existing tests already cover the behaviour: deleting the first item with the Delete key leaves one item and stops its WebClient, the context-menu Remove entry is disabled or enabled depending on the selection, and the scheduler ticks drive downloads. All of them should pass unchanged, and that shows the shared helper resolves non-public methods correctly.